The hosts setup tool skips adding the entry for local.demo-site.example whenever that text appears anywhere in the hosts file. A commented-out line or a longer domain such as local.demo-site.example.org therefore stops the real entry from being written. Only an active mapping for exactly this domain should count as already present.

Today the tool reads the hosts file into currentContent and appends "127.0.0.1 local.demo-site.example" only if `currentContent.Contains(newDomain)` is false. That is a plain substring check. A line like "#127.0.0.1 local.demo-site.example" counts as a match, and so does "local.demo-site.example.org". In both cases the entry is never added. I want a match only on an uncommented line, with the domain preceded by whitespace and followed by whitespace, a "#", or end of line.

A multiline regex fits this better than splitting the file into lines by hand. The domain goes through Regex.Escape so its dots are literal. One edge case is that `$` in Multiline mode matches before "\n" but not before "\r\n". CRLF files probably need a look. The existing test already covers idempotence. I'll add a case whose file holds only the commented line and the ".org" line, and assert that the entry is appended after the ".org" line.